The animation and play tests only check that a pitch travels from the pitcher's hand into the catcher's mitt. Nothing checks the game's bookkeeping. The full AI match test can even finish 0–0 with no hits and still pass. We need tests that prove the game records what happens on the field. A forced strike-out should show up as an out and as strike-out records for both batter and pitcher. A forced drive over the fence should score the batter, be credited in the records, and appear on the scoreboard. Runs should come from runners' recorded runs. Each run should play out the same game.

Right now the one AI test built with StartAIGame runs frames and tears the match down in a hand-written try/finally that destroys Match.Instance and the light. The one focused test turns on gameForce and sets hitForce.isHitMiss, then follows the pitch from ThrowStart to the catcher's catch. It stops there. It never looks at gameRecorder, gameInfo.outCount or any player's recorder. The full-match test checks the innings played, the outs of the last half, and that the final score equals the sum of the inning board. A dull game with no balls in play would pass it.

I want at least two focused tests, so the try/finally setup and teardown would be copied. I'll move it into a PlayAIGame helper that takes the test body as a delegate. I'll also move gm.gameForce.Start() into StartAIGame. Every forced test needs it, and each test then sets only what it forces. The forced-hit test should not quietly inherit a miss.

Determinism is the next worry. The AI's pitch and swing choices probably come from the engine's Random. Without a fixed seed, a test that expects a specific outcome could flake. I'll call Random.InitState(7) in StartAIGame and Random.InitState(11) in the full-match test. The full-match assertions that there was at least one hit and one run depend on the game that seed produces. The seed must stay fixed so the result is reproducible, not left to luck.

For the strike-out test, the existing comment says the forced miss sends the pitch to the mitt. Presumably the AI's count already has two strikes, so one pitch is the third strike. I'll assert that pitchCount is 1 and hitResult is StrikeOut. I'll also capture curBatter before the turn ends, because the batting order advances after the out. Then I'll run to TurnEnd and check outCount, the batter's Bat and StrikeOut records, and the pitcher's PStrikeOut and Outs records. I should confirm the two-strike premise holds under seed 7 when I run it. If it doesn't, the assertions tell me.

For the home run, I'll force a hit with an explicit hit position, launch angle (LHValue 28), no lateral angle, and 170 km/h off the bat. The ball's own flight should then carry it out. I'm not forcing a home-run state directly. I'll capture the batter and pitcher at ThrowStart and run up to 6000 frames to TurnEnd, since the trot around the bases takes a while. I'll note whether the HomeRun state was ever seen along the way. Then I'll check the batter's Homerun, Runs and RBI records, the pitcher's PRuns, an awayScore of 1, and one run in the top of the first via GetInningScore(1, InningType.Top). The leadoff batter here is the away side, since it bats in the top half.

For the full match, I'll add a Total helper that sums chosen BatterRecord types across team.batters, skipping null batters or recorders. With it I'll assert that the total score is at least 1, that there is at least one hit of any kind across both teams, and that each team's summed Runs equals its final score. That last check ties the recorder to the board. These asserts pin down that the recorder and the score agree in the full match.